The code that draws the mode-shape phasor plot and redraws it on click is hard to follow because of its cryptic local names. The colour-choice variable in the load and click handlers is just "gg". The reference-circle setup uses "Catest" and "rroutt", which give no hint of what they hold, plus redundant casts. Please give these locals names that say what they are, so the colour logic and circle drawing can be read and reviewed. The plot must look exactly the same as before: the same arrows, colours, circle and spokes.

The plot code does two things. For each unit it adds a curve from the origin to the point Mag[j]·(cos An[j], sin An[j]). It then picks a colour from ColorList: index 2 for SelectedPMU, index 0 when the angle lies in the left half-plane, and index 1 otherwise. The index sits in a local called gg, which is declared in the load path and again in both click handlers. Separately, the axis setup builds nos_circles dashed reference circles and twenty dotted spokes. The circles are RadarPointList objects kept in an array named Catest, and each one shrinks rad by a step stored in rroutt. None of these names tells a reader what the value means. That is the whole problem here. The logic works; it is just hard to check.

I will rename gg to colorIndex everywhere it appears, Catest to circlePoints, and rroutt to Delta, the radius step between successive circles. The alternative would be a wider cleanup, such as a helper that returns the colour for an angle, or merging the copy-pasted curve loops in the click handlers. That would touch the branch conditions themselves. The load path tests An[j] > π/2, while the click handlers test >= π/2, and the existing comment already points that out. If I fold those into one helper I have to pick one comparison, which changes behaviour, and that belongs in its own reviewed change. So this one stays a pure rename. Every condition, every statement and every ordering of AddCurve calls stays as it is, including the back-to-back assignments of 1 and then 2 in the highlight branch.

I will also drop the (double) casts on rad in the step computation and in the circle-point Add call. Before I do, I need to confirm rad is already a double. If it were an int, removing the cast from rad / nos_circles would quietly turn it into integer division and change the circle radii. The existing line rad = rad - rroutt assigns a double expression back to rad. That only compiles if rad is double, so the casts add nothing and the arithmetic is unchanged. The (float) casts on the circlePoints coordinates passed to ArrowObj stay, because those narrow to float.

Edge cases are about keeping the output the same rather than about new inputs. The spoke loop indexes circlePoints[0][jh] for jh from 0 to 19, so it still relies on the first circle holding twenty points. That invariant does not change, and the comment that states it gets updated to the new name. With nos_circles equal to 1 there is a single circle and Delta equals rad, as before.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. I still plan to search the project for any other use of gg, Catest or rroutt that could be a field rather than a local, in case a similar name lives elsewhere in the class. The comments that mention the old names need to be rewritten to match.

For testing, the useful thing to pin down is that the rendered plot is identical before and after. Load a data set, then check that each unit's curve has the same colour index and endpoints. Click a row, checked and unchecked, and confirm the highlight curve and the highlight text behave the same. Include an angle at exactly π/2 so the existing load-versus-click difference is still reproduced rather than accidentally changed. Also check that the dashed circle and the twenty spokes land at the same coordinates.